Several editing tools refer to GeometryType and GeoOpCheckMode members under spellings that do not match one consistent naming (Multipatch, SkipCheck, Multipolygon, Area, and various check-mode names). The editing tools should compile against one consistent set of names and keep their current behaviour.

In FeatureSketchTool, the switch on geometryType that decides whether the tool is supported lists GeometryType.Multipatch next to Point, Polyline and Polygon. When a sketched polygon is merged into the edited feature, the union is computed with GeoOpCheckMode.SkipCheck. The surrounding code spells the same concepts in other ways: MultiPolygon appears as Multipolygon, DMultiPolygon or Area, and check modes appear as Keep8Orient, ccw1, All or ValidateInputGeometry_ValidateOutputGeometry. I am moving every call site to a single set of names: MultiPatch, MultiPolygon and MultiPoint for geometry types, and Nothing, Default, FullCheck, Validate and InputValidate for check modes. Keeping the old spellings as aliases on the enums would leave the inconsistency in place, so I am not doing that.

The main risk is choosing the wrong meaning. SkipCheck means that no check runs, so it becomes Nothing and not Default. In the same way, All becomes FullCheck in the merge command. The switch keeps its four cases and the null-union path still deletes the feature. Call sites in other files, including the one that uses UseGPC, still need a look. Tests should check that the sketch tool is still disabled for multipatch layers, and that a union that comes back empty still removes the feature.